On the title screen, the button group behind `BelviriaTitleScreenController.buttonCG` is only a hidden, fading canvas group. The regular and Facebook login buttons inside it are not connected to the controller. Clicking them should call the controller's login methods, so that logging in through the buttons works the way a player would do it.

Right now the host supplies `buttonCG` as the scene object "buttons" with its alpha set to 0, so the controller can fade it in once loading ends. Nothing in it is wired. The "regulerLoginBtn" and "facebookLoginBtn" children have no handlers, so the title screen can only be driven by calling `RegulerLogin` directly. I'll keep the same `SceneObj<CanvasGroup>` lookup and alpha setup. Then I'll attach both children with `WiredButton` to `RegulerLogin` and `FacebookLogin` on the controller, and return the group. This matches how the main controller's IAP button group is now built.

Other hosts are moving the same way: placement, upgrade and shop buttons are wired to their real methods, and the tests now expect a call on a control that isn't ready to be refused. So a login call made before the buttons have faded in is probably refused too. That is why every test that logs in now waits 5 seconds first. A test should check that login fails before the fade and reaches "Gameplay" after it.